Rule priorities are written as bare integers scattered across the number, money, measure and abbreviation rule files. The ordering between rule families (protect, currency, percent, range, unit, abbreviation, ordinal, number) is therefore implicit and hard to audit or change. We want the priorities named and defined in one place, so the intended precedence is readable and stays consistent across files.

Right now each rule hard-codes its priority. In this file, "protect" uses 100, "ordinal" uses 50, and "count", "number" and "number-prefix" all use 40. Elsewhere, currency rules use 70, percent rules 65, ranges 62, units and degrees 60, and the abbreviation rule 55. Nothing ties these numbers together. When someone adds a rule or moves a family's precedence, they have to hunt down every literal and reason about the gaps by hand. The "Priority 100" comment above protect hints that the numbers carry meaning nobody has written down. I want one named constant per family, such as RulePriority.Protect, Number, Ordinal, Currency, Percent, Range, Unit and Abbreviation, and I want every rule to reference it.

I could put a local constant in each rules class, but that keeps the cross-family ordering invisible. A single shared definition shows the whole ladder at once. The values must stay exactly what they are now (100, 70, 65, 62, 60, 55, 50, 40) so that match resolution doesn't change. Rules that share a literal today, like the three number rules at 40 and the two currency rules at 70, should share a constant. The comment mentioning 100 can stay as long as Protect is still 100. The rule constructors probably take an int, so the constants are most likely plain int consts rather than an enum. I still need to check that signature and look for any other call sites with literal priorities. As for tests, the existing normalization tests should pass unchanged. A small test that pins the relative order of the constants (Protect above Currency, above Percent, and so on down to Number) would guard the ladder.